When an asset package hits a path that doesn't exist, the error callback should fire exactly once and the package should stop. With continue-on-error, a missing last path should still finish the package exactly once, keeping an empty entry for it. Callers count on these callbacks firing once.

LoadAssetPackage takes the package id, the paths, a finish callback, a further argument passed as null here, an error callback and a continue-on-error flag. The current test only checks that without continue-on-error the package doesn't finish, that errors is above zero, and that assetDict stays empty. That would pass even if one missing path were reported many times. It also never tries continue-on-error with the missing path last in the list. I suspect the loader treats finish and error for a failed item as separate paths, so the last-item case may finish twice or not at all. That still needs a look in the loader before I change it.

I'll tighten the test to expect exactly 1 error. I'll add a second package, "last", with Tex/A then Tex/Missing, continue-on-error on, and a null error callback. It should finish exactly once, and assetDict["Tex/Missing"] should exist with a null asset. That pins three things: the failed entry stays in the dictionary, a null error callback is tolerated, and finishing is counted per package rather than per item.